In the mission scene, the code that shows or hides the check marks for the first and second mission items wraps the unlock flag in a redundant ternary, `isunlock ? true : false`. It is noise in code we read often. As part of a general tidy-up of small redundancies across the game, pass the boolean straight through, with no change in behaviour.

Right now `lb_gou1` and `lb_gou2` are activated through `SetActive (isunlock ? true : false)`. `isunlock` is already a bool, so the conditional only maps true to true and false to false. It's a readability wart, not a bug. The simplest fix is to hand `isunlock` directly to `SetActive`. Inverting the logic or moving the visibility into a helper would be more than this cleanup calls for. The sibling calls for `lb_kuang1`/`lb_kuang2` and `lb_bonus1`/`lb_bonus2`, which are hard-coded to `true`, stay as they are.

This goes with other pure-cleanup edits elsewhere: dropping `string.Format` calls that have no arguments, fixing a doubled semicolon and a misspelled region name, and renaming a test field that was shadowed. None of these should change runtime behaviour, so no new test is needed. At most, an existing check or a manual pass through the mission screen should confirm that the check marks still appear only for unlocked items.